The control tests never check that a button's note text or a progress bar's state can be read back after the controls are reshaped. On non-Windows runs, State probably does not report the value that was set. The tests should prove both round-trip on every platform.

Today the test sets a cue banner, text, note, split button and shield on the controls. After the style change forces new handles, it checks only the cue banner, the progress value and visibility. It never turns Usenote on, so the note path is not exercised. It also never reads State back. The ProgressBarEx.State getter goes to sharedclass.GetState whenever the OS major version is 6 or more. Off Windows, that version number can also be 6 or more, so it probably asks a native call that cannot answer instead of returning m_State. buttonex.Usenote has the same kind of version-only check.

Guarding both checks with Platform = Win32NT keeps the stored field as the fallback, and it is simpler than faking the native calls. The test should turn Usenote on before setting Note. It should then assert that Note is still "説明" after the handle is rebuilt. It should assert that State reads Paused, which is probably set earlier in the test, and that it reads Error after being set.